The level-end panel still refers to identifiers from the old naming scheme: star-symbol texture regions, the super-score leaderboard and the "no item" value for the cheapest shop item. The rest of the project now uses the new asset, leaderboard and item enum names. This panel needs to match them so it builds again and behaves as it did before.

This panel currently sets each star symbol's sprite with TextureSpriteType.STAR0 + i. It submits the super score through LeaderBoardLevel.SUPER_SCORE. It checks the cheapest item against ItemType.NONE. Other files are being moved to AssetDefines texture and region enums, GameDefines layer constants and renamed enum members such as CommonSoundType.UIFadeIn. That suggests the old names here are going away and this file would stop compiling. The fix is to point each use at its renamed equivalent: AssetDefines.UICommon_TextureRegion.StarSymbol + i, LeaderboardType.SuperScore and ItemType.None. I could keep old aliases around, but the project is clearly converging on one set of definitions, so I'll update the callers instead.

The star-region arithmetic is the subtle part. Adding i to StarSymbol only works if the star regions sit next to each other in the new UICommon region enum, in the same order as the star types. I still need to check that. I also need to confirm that the numeric value behind LeaderboardType.SuperScore maps to the same leaderboard ID as before, so scores don't land on the wrong board. A test should show each star symbol with the correct sprite, submit the super score to the expected leaderboard, and leave the coin/shop hint behaving the same when no item is available.